The weapon stats view's damage-clip progress, damage-clip delta and unload-time delta bindings fail when no weapon is assigned, or when the weapon has no upgrade info to compare against. They do not fall back to empty values. The panel should handle these states cleanly. With no weapon, or no next-level data, these bindings should return their default value (zero or an empty string) instead of erroring during binding refresh.

`DamageClipProgress` tests `_weaponEntity?.Item.Level != 1`. When `_weaponEntity` is null, the left side is a null int. A null compared with `!=` against 1 is true, so the code takes the calculation branch even though there is no weapon. It then calls `GetMaxWeaponDamageClip` with a null id and divides using `DamageClip` and `MinDamageClip`, which probably fails or produces garbage. I'll make the null check explicit: require `_weaponEntity != null` before comparing the level. A missing weapon then gives `default`, the same as a level-1 weapon.

The two delta bindings use `is var weaponParametersInfo`. A `var` pattern always matches, including null. So when `_weaponEntity` is null, or `GetUpgradeInfo()` returns nothing, the conditional still takes the true branch and dereferences `Damage`, `AmmoCount` or `FireRate` on a null. Changing the pattern to `is WeaponConfigData weaponParametersInfo` makes the match fail on null, so those bindings return `string.Empty` or `default`. I'm keeping the cast and the `IsOnLastLevel` guard as they are; only the pattern changes. Tests should cover each of the three bindings with a null weapon entity. They should also cover the two delta bindings when the upgrade info comes back null on a non-last level, and check that the normal computed values are unchanged when data is present. Whether `IsOnLastLevel` itself handles a null entity still needs a look.